Removing roaming signature settings and definitions does not reach Exchange Online mailboxes. The removal only tries on-premises Exchange servers, but roaming signatures are an Office 365 feature, so those users keep stale roaming signatures. Removal should go through the user's Office 365 server, preferring the one already in use.

Today the removal block walks every server from ewsUser.GetServers(), keeps only those whose SourceType is EWSSettingsType.Exchange, and stops at the first one that gives both a service and a mailbox. Roaming signatures live in Exchange Online, so this filter probably picks the wrong kind of server, or finds none, for Office 365 users. I want the filter to accept EWSSettingsType.Office365 instead, and I want GetServers(true) so the server already in use comes first, as the deployment log reader does. The comment needs to say Office 365 too.

GetServiceAndMailbox now hands back its service and mailbox as out parameters, not ref, so this call must use out. Any objects left from an earlier server are no longer passed into the next call. The null check on both results still decides whether to stop. Every other caller of GetServiceAndMailbox probably needs the same out update. A test should check that an Office365 server is used for removal and an on-premises Exchange server is skipped.